Horizontal camera panning runs backwards. Pressing q or pushing the cursor to the left screen edge moves the view right, and d or the right edge moves it left. Left input should pan left and right input should pan right, so the controls feel natural.

In CameraController, the q key or a cursor within panBorderThickness of the left edge adds panSpeed * Time.deltaTime to pos.x. The d key or the right edge subtracts it. The comment above the checks describes this same inverted mapping, so it was deliberate, but it is wrong for a camera where raising x moves the view right. The z branch raises pos.z for the top edge. The other vertical branch sits in lines I am not touching, and I am leaving both vertical branches as they are.

The fix is to swap the signs: q and the left edge lower x, d and the right edge raise x. I update the comment to match. I could negate panSpeed instead, but that would also flip the z axis. The clamp to ±panLimit.x still applies after the change. A test, probably through the example host's key and show commands, should confirm that holding q lowers the camera's x, holding d raises it, and z is unaffected.